Generated quests (a kill quest, for example) pay no gold when claimed. Their single reward is marked as ItemType.None. Claiming a quest only pays gold for ItemType.GoldCoins, so the player's hard currency stays unchanged. A claimed quest should credit its reward gold. Ship cargo rewards must keep working as they do now.

Right now GetReward always builds its first entry as ItemType.None, holding the gold remainder, and the other entries as produce from GetProduce. That fits a ship's cargo, where MissionMapShipData probably pulls the None entry out as its GoldReward. A quest from QuestGenerator asks for a single reward, though. QuestManager.ClaimQuest seems to pay gold only for ItemType.GoldCoins, so the None item pays nothing. I could change ClaimQuest to also treat None as gold. But None may appear elsewhere as "no item", and widening that meaning is riskier. Instead I'll tag the gold as GoldCoins when count is 1, the quest case, and keep None for multi-entry cargo.

One edge case: count is clamped to at least 1, so count 0 or a negative count also gets GoldCoins. That's fine for quests, but ship callers that pass count 1 would now see GoldCoins rather than None, so those call sites need a check. The doc comment should explain the split. A test should generate a kill quest, complete its progression, and claim it. It should then assert that Reward is positive and that hard currency rose by exactly that amount.